Tidy up the data access layer's naming. A constructor in the DataAccessDomain class gives a local variable an underscore prefix, which reads like a field. Several repository lookups also store their query result in a misspelled temporary before returning it. Behaviour must stay exactly as it is.

In the DataAccessDomain constructor that takes a scope factory, the context resolved from the service scope goes into a local named `_cmsContext`. The underscore is the convention for fields such as `_serviceScope` and `_dbContext`, so a reader could take it for a member. I am renaming it to `cmsContext` everywhere it appears: the null check, the `NetFrameworkCmsDbContext` rejection and the assignment to `_dbContext`. The exceptions, their messages and the order of the checks stay the same. I am leaving the scope ownership and the comments about disposal alone.

The same cleanup applies to the lookup methods in the API-authorization and CloudBase repositories. Each one stores its result in a local misspelled `entitie` and returns it in the next statement. Returning the tracking-or-no-tracking `FirstOrDefault()` expression directly removes the typo and changes nothing. Since nothing observable changes, any existing tests should pass unchanged.